The escape-camera drag handling in CameraControls is hard to read. For horizontal look, the clamp limit comes from a nested conditional expression, and the LookX50 case is handled separately afterwards. For vertical look, the LookY180 check is written out several times in one line. I want this code easier to follow and to extend with new camera types, with no change to how any camera behaves. The clamps must stay at 25 for LookX50, 50 for LookX100, 90 for LookX180 and 100 for LookX200, and vertical look must stay at 0 to 40, or -90 to 90 for LookY180.

For the LookX cameras, `maxAmount` now comes from a nested ternary. LookX100 gives 50, LookX180 gives 90, and everything else gives 100. An `if` then lowers it to 25 for LookX50. So the LookX180 rule sits inside the ternary, and the LookX50 rule sits in a separate override. A reader has to combine both to get the full mapping. The comment above it says the right thing, but the code does not read the same way.

I'll reduce the ternary to the one plain split: 50 for LookX100, otherwise 100. Then I'll give LookX180 its own override next to the existing LookX50 one. A switch over `cameraType` would also work, but the code already uses the override style for LookX50, so matching it is the smaller and more consistent change. The camera types are mutually exclusive, so the two `if` blocks cannot both fire and their order doesn't matter. LookX200 still gets 100. The clamp call, the ×20 drag scaling and the rule that `commitedAxisX` updates only on DragEnd all stay as they are. I'll also rewrap the comment so it lines up with the new layout.

In the vertical block, `cameraType == CameraType.LookY180` appears three times: in the condition and in both clamp bounds. I'll compute it once into a local bool and use that everywhere. The bounds stay 0 to 40 for LookYP40 and -90 to 90 for LookY180.

Nothing outside this method should need to change. A test should drag each LookX camera type far in both directions and check the clamp at ±25, ±50, ±90 and ±100. It should do the same for LookYP40 and LookY180 on the Y axis. It should also confirm that the committed axis values change only on DragEnd.